When the master data window opens, no table is shown straight away, and the shared grid shows columns that belong to other tables. A user who switches to a table sees fields such as a working's cost mixed in with foreign columns, or finds their own columns hard to reach. The window should open on the first table of the ribbon: the users, or the subjects where the user may not edit users. Each table should show only its own columns.

Today the form finishes loading, sets isInitialized, and shows nothing until a ribbon button is clicked. Then the default branch of the page handler calls loc_OnShowLayoutSubjectBtnsCols and names the main view, but GridViewMain keeps every column of every table, because one grid serves them all. I plan to click the first visible button once setup is done: btnUser if RibbonPageGroupUsers is visible, otherwise btnSubject. This goes after isInitialized is set, so the handler actually runs. In the page switch, I'll hide each column whose field path does not resolve on the item properties of the bound list. I walk dotted FieldNames through the child properties so nested fields still match. That is better than keeping a hand-kept column list per table, which would drift from the model. The other default-branch pages and the per-page layout helper still need a look, so I don't hide columns they rely on.

The UI test should open the form and type a short sign into the Kurzzeichen cell before any click, to show the users table opened by itself. It should then add a working, type its name and a Kostensatz of 45, save, and check the saved file: cost 45 for Montage and "EM" as the single user's ShortSign.